In the portal teleport handling, the code that resets the rigidbody's velocity and angular velocity allocates fresh zero vectors by hand for each portal. Make these resets read as the idiomatic "zero" value so the intent of stopping motion is obvious, with behaviour unchanged.

When the object touches "Portal2" (and in the branch just before it), the code moves it to a fixed position, sets its rotation, and then clears rigidbody.velocity and rigidbody.angularVelocity. It does this by building new Vector3(0,0,0) four times. The comment above notes that this reset is deliberate, so the object does not keep its entry momentum. Writing the zero vector out by hand is noisy and hides that intent a little. Vector3.zero says "stop" directly and is what Unity code usually uses.

The result is the same vector, so teleport behaviour does not change. I'm leaving the position and euler-angle literals alone because they are real coordinates and not zeros. I'm not folding the two branches into a shared helper, since that goes beyond this tidy-up. No other call sites need to change. A quick check that the object still arrives at rest after passing through each portal is enough.